When a saved query is loaded back into the order search form, the order state, after-sales state and complaint state selectors are set through needless type conversions of controls that are already combo boxes. The result should read cleanly and fail at build time if a control's type stops matching. Which items get selected should not change.

Right now the restore routine checks dto.OrderState, dto.SalesServiceState and dto.ComplainState. Each is passed to AppUtil.SelectCobItem when it is not null or empty. Otherwise a default is passed: "-1" for order and complaint state, "0" for after-sales state. Every call wraps the control as `this.cmbX as ComboBox`. That conversion adds nothing if the fields are already declared as ComboBox. It is also risky: if a field were ever retyped to something that is not a ComboBox, `as` would quietly give null at runtime instead of a build error. I'll pass cmbOrderState, cmbSalesServiceState and cmbComplainState directly, so the compiler checks them against the parameter type of SelectCobItem.

I still need to confirm how those three fields are declared in the designer code. I also need to check the SelectCobItem signature, since related files probably change alongside this. The defaults and the empty-string checks stay exactly as they are. A test should load a dto with each state set, and one with each state empty. It should check that the expected item is selected, including the "-1" and "0" defaults.